The GDT export no longer matches the patient model. When it writes a patient back to the practice software, it checks gender and maps ethnic origin using value-set and origin names that the business library no longer defines, so the export code does not build. The export should use the library's current names for gender, normal value sets and ethnic origins. It should also stay in step with the GDT import, so a patient sent out and read back keeps the same gender and comparable origin for each normal value set. This matters because GDT is how patient data reaches and leaves the practice system.

The writer emits the date of birth as a 3103 line in ddMMyyyy form. It writes a 3110 line only when the gender is known, with "1" for male and "2" for anything else. Ethnic origin goes through MapEthnicOrigin, which branches on NormalValueSetType and translates each origin into an ImportEthinicOrigin. Every one of those checks uses names the library no longer has: Gender.Unknown; the value sets Quanjer, ECSC, OBMM and GlobalLiN; and origins such as Mixed, OtherNotListed, PolynesianMelanesian, the Ecsc-prefixed set and the GlobalLin-prefixed set. The patient edit view model is moving to the current names too, such as EthnicOrigin.Unknown in place of NotApplicable, so the writer is not the only code left behind.

The fix is to point each comparison at the current member. Adding old names back to the enums as aliases would make the writer build, but it would leave two names for each concept, and the import side and view model would still speak the newer ones. So I'll rename the references instead. That gives these pairs: Unknown gender becomes Gender.Unspecified, Quanjer becomes Eccs, ECSC becomes Gli, OBMM becomes Austrian, and GlobalLiN becomes EccsZapletal. The origins under each branch follow the same pattern. For Eccs, Mixed becomes Hispanic, None and OtherNotListed become NonCaucasian and Other, and PolynesianMelanesian becomes Polynesian. For Gli, the Ecsc entries become GLI_Caucasian, GLI_Other_Mixed, GLI_African_American, GLI_North_East_Asian and GLI_South_East_Asian. For EccsZapletal, the GlobalLin entries become the matching Zapletal_ names.

The reader changes alongside this file and its mapping has to stay the mirror image of mine. In MapImportedOrigin the Eccs branch now returns Hispanic, Polynesian and Other. The Gli branch folds Hispanic, Polynesian and Other into GLI_Other_Mixed. The reader's fallback for an unrecognised gender code sets Gender.Unspecified. The comment above the 3110 check still holds after the rename: an unspecified gender writes no line, and on import the missing line leaves the patient's default in place. I'll leave the comment alone.

Some mappings are deliberately lossy, and I won't treat that as a mismatch. Under Eccs, both NonCaucasian and Other export as Other, but Other imports as Other, so a NonCaucasian patient comes back as Other. Under Gli, several import categories collapse into GLI_Other_Mixed, which exports as Other. Austrian always exports Caucasian whatever the origin. Any origin not listed in a branch falls to ImportEthinicOrigin.Unknown. The reader has a branch for NormalValueSetType.GliGlobal, where it used to check ANZ. I still need to look at the rest of MapEthnicOrigin beyond the EccsZapletal branch. That will tell me whether the writer has a matching branch and whether it also uses an old name that has to move.

Beyond these two GDT files, other code may still use the old member names: the normal-value setup, resource keys built from "Origin" plus the enum name in the view model, and any saved settings that store value-set names. That needs a search once the library names are settled, because a string built from an enum name changes silently when the name changes.

A test should pin down the gender behaviour: an Unspecified patient produces no 3110 line, and male and female produce "1" and "2". For each value set, it should push every origin through the writer and back through the reader. It should assert the expected result, including the known collapses, so the two maps cannot drift apart again.